The gameplay tests depend on a table that is not under their control. The PancakeSpawner keeps dropping pancakes, and the bots sit wherever they spawned. Any of them can be close to the player, and any can hold a different number of pancakes than a test expects. So a bot might pick up a spawned pancake, a stray pancake might join the player's stack, or the "stack 4" and count assertions might drift. Tests that check the player, shots, hits, the HUD and bot behaviour need a quiet, predictable arena, so they pass for the behaviour they name and not by luck of placement.

Today the test helper StillBots only disables BotMovement on every bot and returns the Bots array. That stops bots from walking in, but it leaves them where they spawned, and some may start close to the player or to each other. It also leaves the PancakeSpawner running, so pancakes keep falling onto the table during every test. Several tests assume nothing else touches the stacks. Examples: the shot test expecting "stack 4", the free-pancake test expecting exactly one new pancake to join, the hit test counting three FreePancake objects with no parent, and the bot-fetch test expecting the placed pancake to be the one collected. Any of these can be disturbed by a spawned pancake or a nearby bot.

I want to widen the helper into one that sets up a quiet table. It turns off the PancakeSpawner, disables BotMovement, and moves each bot to a fixed, widely spaced spot, 100 units apart along x at z 100, so they stay away from the player and each other. Because it does more than freeze bots, I rename it Arena. The old name would undersell what it does. One helper called at the top of each test keeps the setup in one place, which is better than each test switching the spawner off on its own or nudging bots around.

Tests that did not call StillBots but still depend on a calm table now call Arena too. That covers the shot test and the free-pancake-joins test, which just discard the return value. The spawner test is the exception. It needs the PancakeSpawner active, so Arena is wrong there. Instead it switches off the player and the BotSpawner directly, so nothing eats the pancakes it counts before and after a wait.

The bot-fetch test needs more care. Its old assertion that the count is greater than 5 assumed every bot starts with 5 pancakes. With the spawner off and the bots moved, I record the bot's count beforehand and assert exactly one more. Before enabling movement I also assert that the instantiated pancake is the bot's BotMovement.mainTarget. That pins the sensing half separately from the fetching half. With no competing pancakes around, I expect three seconds of movement to be enough to cover six units, instead of four, though that margin deserves a careful check. For the same reason I drop the assertion in the bot-spawner test that every bot holds 5 pancakes. That test has the spawner running and the bots free, so the starting count is not something it should pin.

Edge cases: Arena must turn off the spawner before moving bots, so nothing is dropped mid-setup. Also, GameObject.Find will not find the spawner once it is inactive, so calling Arena twice in one test would fail. No test does that. Bots placed at x from -350 upward must still be on the table or at least valid positions. I should confirm that placement doesn't kill or respawn them, and the emptied-bot test still relies on them respawning afterwards. The flee test still sets the player position relative to the coward after Arena moves it, so it keeps working.

The tests should pin down that a shot lands as one free pancake, that exactly three drop on a hit, that a sensed pancake becomes the bot's mainTarget, and that fetching adds exactly one. None of these should be affected by spawned pancakes or nearby bots.